The DPOAE diagnostic viewer no longer builds against the current JALROVEX model and shared viewer libraries. It still uses names that have since been renamed. The test-result enum member for diagnostic results, the DP chart viewer it embeds, the result-detail and ear-code values in its helper, and the diagnostic-mode check no longer match what those libraries provide. The viewer and its result grid need to compile again and behave as before. Then the grid logic beside the DP-gram can be covered by automated tests, since the chart itself cannot be built in the test environment.

The viewer's constructor fills the `testResultImage` combo box with three items, mapping image positions to `AudiologyTestResult.Pass`, `Refer` and `Diagnosis`. The `Diagnosis` member is probably no longer in the model, which now calls it `Diagnostic`. I rename only the value. ImageIndex 2 stays where it is, because the comment says these positions must stay in step with the AddImage calls. The `DpChartViewer` alias points into the Dpoae.Common DpChart namespace. This viewer should use the `DpChartViewer` in its own DpoaeDiagnostic.WindowsForms namespace, so I repoint the alias rather than touch every place the type is used. For the ear icons, I write out the full `AppResources` name instead of going through the `Resources` alias. Inside this namespace, the short name `Resources` is probably ambiguous. I leave the alias declared, but other uses of it still need a look.

The helper needs matching fixes. `AsagTestResultDetail` becomes `JalrovexTestResultDetail`, and Refer maps to `Referred`. The ear codes become `LeftLoudspeaker`/`RightLoudspeaker`, keeping the left-blue, right-red colours. The DpGramViewer import becomes a `using static`. `DpDiagnosticMode` now looks like a nullable int, so the two-level early return compares against 3. A null mode has to fall through and populate the grid.

The chart control cannot be built in tests, so a test should pin down the grid itself. It should feed mixed levels and frequencies with a null mode. It should then check that there is one row per L2 level, with 65 above 55. It should check that a result image sits only at the frequencies actually tested at that level, so the 1500 column is null and 2000 on the 65 row is null. A second case should show that mode 3 leaves the DataSource untouched.